When a list's rows are deleted by a where clause, its child items should be the items that belong to the rows the clause selects. Today they are whatever this object happens to hold in memory. A caller whose loaded list does not match the clause leaves orphaned items behind, or deletes the wrong ones.

In the computer list's DeleteRecordByWhere, the item cleanup loops over mTheList. For each ComputerItem in memory it calls DeleteRecordByLowerId, which deletes by that item's own LowerID. The rows removed afterwards come from aWhereClause, so the two sets only agree if the loaded list mirrors the clause. If nothing is loaded, the child rows stay behind. If the wrong thing is loaded, the wrong children go.

I'll drive the child delete from the same clause instead. One DeleteRecordByWhere on ComputerItem takes "UpperID IN (SELECT LowerID FROM aTableName WHERE aWhereClause)". This assumes items link to their parent through UpperID, which I still need to confirm in the schema.

It must run before the parent delete, or the subquery finds nothing. It is also a single statement rather than one per item. Since it needs no instance data, a fresh ComputerItem is enough, and I log failures through logger rather than item.Logit.

The item-level method changes its name and signature, so the office, phone and upper-level callers must switch over in the same step.

A test should:
- load a list that differs from the clause,
- delete by the clause,
- check that exactly the selected parents' items are gone, and
- check that a FAIL from the item delete returns before the parent rows are deleted.